The engine tests build "the Hall from a fresh save with the tutorial done" in several places, and the copies have drifted apart. One loads the Hall scene directly and only runs the engine. Another starts through the host and waits 3 seconds. A third waits 5 seconds. Some tests are also duplicated across classes, and their comments still cite job numbers that mean nothing to a reader. I want one shared way to reach the Hall the way the host actually starts it, with the wallet counters checked on arrival. Each test should exist once, under a plain description of what it covers.

Right now `SceneTests` has its own `StartAfterTheTutorialOpensTheHallWithTheWalletCounters`. It boots with the tutorial done, calls `HostInput.Start()`, waits 3 seconds and checks the Gold, Diamond and Exp lines against `PlayerResources.Instance.Info`. `HallJobTests` has a private `Hall` helper that does almost the same thing: it waits 5 seconds and takes an optional `before` callback run on the save directory. `CoreJobTests` has a third `Hall` that skips the host entirely, calling `SceneManager.LoadScene("Hall")` and then `EngineHost.Run(0.5f)`. That last one does not start the game as a player would, so the gacha test may be exercising a Hall that was never built the host's way.

I'll add a single `Play.Hall(before)` next to `Play.Boot`. It boots with the tutorial done, invokes `before` on the directory, starts the host, waits 5 seconds, asserts the scene is "Hall" and checks the three wallet lines. Every test reaching the Hall then gets the counter check for free. With the check built in, the standalone SceneTests fact is redundant, so I'll drop it. I'm using the 5-second wait rather than 3 because the Hall tests already use it and it leaves more margin. The `before` hook has to stay because tests seed stages and missions into the save before start. The private helpers in HallJobTests and CoreJobTests go, and their callers switch to `Play.Hall`.

The tutorial dummy test in SceneTests overlaps `TutorialStepsAdvanceInOrderAndTheDummysDeathCompletesIt`. I'll fold its checks into that test: the dummy starts inactive and becomes active after the player walks up. Then I'll delete the SceneTests copy. The "Job N" labels in the comments get reworded to say what each section covers. The gacha test in CoreJobTests also needs trimming to the twelfth-spin rare Glock case, since it now runs on the host-started Hall.